The Button component, and a few neighbouring classes, are full of redundant casts: float fields written as (float)1, a white tint spelled out as four cast ones, and int texture sizes cast to float before going into a Vector2. This noise makes the code harder to read and review. Clean up these redundant conversions without changing any default value or behaviour.

Button declares defaults such as _opacity and _fadeLevel as (float)1, builds _tintColor from four (float)1 arguments, gives SizeToFit a parameter default of (float)1, and casts mainTexture.width and height to float when building _size. None of these casts do anything. An integer literal converts implicitly to float. Color.white is the same (1,1,1,1) value. Vector2's constructor takes floats, so the int width and height widen implicitly. I drop those casts and use Color.white. The serialized defaults and the fit arithmetic stay identical, and width = _size.x/s still divides floats. I leave the fractional literals like (float).5 and (float)-.02 as they are. They are doubles, so dropping the cast would stop them compiling, and they would need an f suffix instead. That is a separate edit I don't need here.

The same tidy-up belongs in nearby files. In View, the (Texture2D) casts on imageList entries assigned to mat.mainTexture can go if the list already holds textures. I should check that before removing them, because a downcast from object would not compile without the cast. View.Create and the TextField fontSize and font accessors can drop their throwaway locals. There is no logic to test. What matters is that the project still compiles, existing serialized prefabs keep their values, and SizeToFit still gives the same width and height.